In the cobattle flow, each open mission has one public room hosted by a server-made player. Once that room's battle starts, it takes no one, and nothing replaces it. A player who plays a cobattle there and comes back to the cobattle rooms finds no open room for that mission, so quick join has nothing new to enter.

When a public room's battle starts, the server's player for that mission should open a fresh room. We also want test coverage for a cobattle in another player's room that is played without auto and lost when its time runs out.

Right now `GetCobattleRooms` lazily builds one room per open `CobattleMissionData`, each hosted by `NewCobattleStandIn(0)`. `StartCobattleRoom` only sets `started` and takes a ticket from the bag. A started room refuses joins, so after the first battle in a mission's public room that mission has no joinable public room.

I'll move the room-building code into its own helper, used both by the initial fill and by `StartCobattleRoom`. A new room gets a new id from `lastCobattleRoomId`. I considered resetting the old room's `started` flag when the battle ends instead, but I'd rather leave the old room alone: its battle and result still belong to it, and a fresh id makes it plain that the player lands somewhere new. I'll guard the call with `ContainsKey` on the server's room list, so only rooms held there spawn a successor. Whether rooms the player creates ever sit in that list still needs a look. The summary comments on the class and on `StartCobattleRoom` should mention the replacement room. The prefab-scripts description in the asset module may also need to cover parts of a prefab that carry their own script, probably for the battle view's pieces this test touches; I'll check.

The test joins by mission, waits for `MEMBERS`, records `ROOM_ID`, gets ready, and waits up to 1200 frames for `CoBattleView`. Auto can be left on in `OutSideData` by an earlier battle, so the test taps `modeUI.OnClickChangeMode` until auto is off. It only taps once `BattleView.instance`, `ActorManager.instance` and a used hero exist. It then waits up to 9000 frames, enough for the 180 s alarm, until the current view is the `CobattleSystem` again. Finally it quick-joins and asserts that it lands in a room whose id differs from the first. That pins down both the loss path and the room the server reopens.